The stack trace highlighter builds HTML from raw frame text without escaping it. Frames often contain markup characters: compiler-generated names like `<Bar>b__0`, quoted strings in parameter lists, and apostrophes in source paths such as `O'Brien`. These either vanish as bogus tags or break the single-quoted `href` on the source link. Frames the parser can't handle come back completely raw. I want every piece of frame text to render literally, both in formatted output and in the fallback, with the existing colouring and source links kept. A related problem: when the type name has no dot, the module name loses its first character, and that should be fixed too.

`HtmlHighlight` scans a frame once and records indices: `initEndIx` after "at", `moduleNameDotIx`, the module name bounds, the parameter list bounds, the source path bounds and the ":line" marker. It then cuts substrings out of the original frame and concatenates them with span and anchor tags. None of those substrings are escaped. The leading text, the gray namespace span, the bold module span, the parameters, the segment before the path, and the path itself all go into the HTML verbatim. When an index is inconsistent, for example no "at" so `initEndIx` is -1 and `Substring` throws, the catch returns the raw `stackFrame`.

That is the cause of the breakage. `<Bar>` inside a lambda's generated name is read by the viewer as an element. A `"` or `'` in parameters or paths ends up in markup. The worst case is `sourceCodePath`, which goes inside `href='l2sp://sourcecode/...'`, so an apostrophe in the path ends the attribute early.

I plan to encode each substring with `WebUtility.HtmlEncode` at the point where it is appended, and leave the tags I generate untouched. Encoding the whole frame before scanning is the obvious shortcut, but it doesn't work. All the index logic looks for literal characters in the raw text, and encoding inserts entities like `&lt;` and `&quot;` that shift positions and add extra `;` and `&` characters for the scanner to trip over. Encoding the finished string doesn't work either, because it would escape my own spans and anchor. `WebUtility` lives in `System.Net`, so I only need that using directive and no web assembly. `HtmlEncode` turns `'` into `&#39;`. That matters because the anchor attribute is single-quoted, and the one encoded `sourceCodePath` can serve as both the `href` value and the link text. The catch branch should return `HtmlEncode(stackFrame)`, so unparsable frames are also shown literally rather than injected.

While I'm in here, there is an off-by-one. When no dot was found, `moduleNameDotIx` is set to `initEndIx` and then `moduleNameStartIx = moduleNameDotIx + 1`. That puts the module name one character past where the type text starts, so its first character is probably never emitted: the gray span requires `moduleNameDotIx > initEndIx` and is skipped, and the leading text stops at `initEndIx`. Setting it to `initEndIx - 1` starts the module name at `initEndIx` and still keeps the gray span off.

Some edge cases need checking. An empty string encodes to empty, so skipped segments are unaffected. Ampersands already in a path become `&amp;`. That is right for the text, and in the href the viewer decodes it back before handling the link, which is probably what the `l2sp` handler expects, but I should confirm. The part of the frame after the path that prints "on line N" and the trailing break is built further down and isn't substring-copied in the section I'm editing. I still need to check whether it copies any frame text that also needs encoding. Anything that consumes `l2sp://sourcecode/` links should also be checked to make sure it decodes the path the way it did before.

The test should use a frame containing `<Bar>b__0`, a parameter with double quotes, and a path with an apostrophe. It should assert the exact output: the gray namespace span, `&lt;Bar&gt;b__0` in bold, `&quot;` in the parameters, and `&#39;` in both the href and the link text. Beyond that, it would be worth pinning down a frame without "at" to check that the encoded fallback is returned, and a dotless type name to check that the module name keeps its first character.